The Kontenplan report runs the balance sheet straight into the income statement. "Bilanz" needs a group total right after "Passiven" closes, before "Erfolgsrechnung" opens with its own group title. The income statement should then run through to its own total as the last row. Without this, the two statements are not cleanly separated on the printout.

The record cursor logic switches on the type of the next kontenplan entry. A Gruppe compares the open group's Stufe, via gruppenStack.Peek(), with the following entry to decide whether to close groups. A Fixpunkt entry, which probably marks the boundary between Bilanz and Erfolgsrechnung, falls outside these cases. So the balance sheet is never totalled as a group. In the next-record decision the code calls gruppenStack.Peek() without a guard, and that throws on an empty stack. The stack can be empty once a fixpoint part has closed every open group.

I treat Fixpunkt the way Gruppe is treated in both switches: group-closing handling in the first, and printing a GruppenTitel when it comes next. I also guard the Peek with gruppenStack.Count == 0 so that an empty stack means "start anew". I reuse the group path rather than writing a separate branch because a fixpoint behaves like a top-level group. The Fixpunkt path needs an open group, as Gruppe does. A test should pin the order "Passiven GruppenTotal", "Bilanz GruppenTotal", "Erfolgsrechnung GruppenTitel", and check that the last row is "Erfolgsrechnung GruppenTotal".